The spawn and difficulty code in mainController is hard to follow because of cryptic names. The counter of spawn rolls is called TMC. The function that turns it into a 0-to-1 difficulty is TMCF. The random roll is bub, and the rate-us popup variable is pp. Anyone tuning monster travel times has to read the doc comments to learn what these mean. I want descriptive names throughout, with the comments updated to match and gameplay unchanged. The rule tests that set the roll count by reflection must keep working.

Right now mainController keeps a private int TMC that goes up by one at the end of each ProduceSomeMonsters call while gamePlayIsOn is true. The counting happens whether the roll was blue, red or green. TMCF returns TMC / 300f, or 1f once TMC is over 300. The green tweens use 1.4 − 0.5·TMCF(), the red ones 1.5 − 0.5·TMCF(), and the blue monster 0.9 − 0.2·TMCF(). So difficulty rises linearly over the first 300 rolls and then stays flat. The logic is fine. The names are the problem: none of them says what the value means, and the doc comments are doing all the explaining.

I'll rename TMC to spawnRollCount and TMCF to DifficultyFactor. Those are the two things the comments already describe, a count of spawn rolls and a difficulty factor. The local bub in ProduceSomeMonsters becomes roll, since it's a 1–100 roll compared against BlueProductionrate and then against BlueProductionrate + RedProductionrate. The two pp locals in the rate-prompt branches become popUp. I considered going further, for example folding the eleven near-identical moveLocalX calls into a helper or naming the 300 and the base times as constants. That would change structure, and I want this step to be a pure rename that is easy to check for no behaviour change. Reworking the tweens can come separately.

The arithmetic has to stay exactly as it is. The cap test remains a strict spawnRollCount > 300. At exactly 300 the division already gives 1f, so the result is continuous. The division stays floating point because of the 300f literal, which stops it from collapsing to 0 through integer division. The comparisons on roll keep their strict less-than and the same sums. The rename must not shift the blue/red/green split.

The comments need editing too, because they quote the old names. The summary on the counter, the worked example above the MG1 tween (at 150 rolls, 1.4 − 0.5·0.5 = 1.15 s), and the summary on the difficulty function (60 rolls gives 0.2) should all use the new names. The numbers stay as they are. The OnRatePopUpClose listener and Time.timeScale handling in both popup branches stay the same apart from the variable name.

Callers outside the file matter too. The RuleTests helper TravelTime sets the private field by name through reflection, using GetField("TMC", Instance | NonPublic). A compiler won't catch a stale string there. GetField would return null and SetValue would throw at run time, so that string has to change to "spawnRollCount" along with the field. I should also search the project for any other string-based access or SendMessage targeting TMCF. The method is private, so that's probably unlikely, but worth a look.

For tests, the existing travel-time rule is what pins this down. Setting spawnRollCount to a given value and then triggering InitiateMonsterIfRequiredG should move a green monster at the same rate as before. A check at 0, at 150, and above 300 would show the rename didn't break the reflection path and that the factor still caps at 1. A test that only compiles wouldn't catch a wrong field-name string, so the reflection-driven case is the one that matters.